Several scene controllers and menu items wrap calls to the generic Resources.Load<T> and Instantiate in explicit casts to the same type those calls already return. These casts add clutter and IDE warnings. Remove them across the project without changing runtime behaviour.

In SombrasSceneController, the info-box audio is loaded with Resources.Load<AudioClip> on the "Sombras" path, and the result is then cast to AudioClip. The generic overload already returns AudioClip, so the cast does nothing except add noise. It also probably triggers a redundant-cast warning. The same pattern appears in SituacionSceneController, both for the general audio and in updateNarrationForCurrentObjective. Sticker_MenuItem has it too, where the result of Instantiate on a Transform prefab is cast to Transform. Since Instantiate is generic over the original's type, that cast is also redundant there.

I'm only dropping the casts. The assignments, the path building and the clip hookup stay exactly as they are. If a resource is missing, the result is null either way, so nothing changes there. If Sticker were typed as a plain Object and not Transform, removing its cast would fail to compile, so I need to check that field's declaration. The other files in the project need the same sweep. No new test is needed. The project should compile cleanly, and each scene's info audio should still play.